The subscription-rule data access can only delete rules one account at a time. Workspace cleanup needs two more operations: removing every rule that belongs to a workspace, and removing the rules of many accounts at once. Both should let the caller pick the write concern. When no concern is given, the delete should be acknowledged.

Today this class has an async wrapper that passes `WriteConcern.Unacknowledged` to `DeleteSubscriptionRulesByAccountIds(accountId, …)`, and that handles a single account. Nothing removes rules by `WorkspaceId`, and nothing removes a batch of accounts in one round trip. Callers that tear down a workspace or a group of accounts would have to loop or query first. I will add two static methods. One removes rules with `Query.EQ("WorkspaceId", workspaceId)`. The other is a `List<string>` overload that removes rules with `Query.In("AccountId", new BsonArray(accountIds))`. Both go through `MongoDBOP.DBRemove` with `writeConcern ?? WriteConcern.Acknowledged`, which matches the sibling access classes changing alongside this one, except `TrapSensorAccess`. That means pulling in `MongoDB.Driver.Builders` for `Query`.

For edge cases, an empty or null workspace id must do nothing, and so must a null or empty id list. Otherwise the delete could run with an empty or meaningless filter, and we don't want that. Tests should pin down four things: a workspace delete leaves other workspaces' rules alone, the list overload removes only the listed accounts, empty inputs change nothing, and a null concern still behaves as acknowledged. Callers elsewhere probably still need wiring up.